The HTML search provider cannot return unlimited results. Setting MaximumResults to -1 should mean "no limit", but today the provider treats it as an actual cap. It stops after the first fetched link and reports a nonsensical total. Unlimited searches should fetch every link found.

Inside the link loop, progress is reported with TotalSteps set to MaximumResults whenever total exceeds it, and the loop breaks once counter reaches MaximumResults. Both comparisons assume MaximumResults is a real non-negative cap. With -1, total is always greater than it, so TotalSteps becomes -1. After the first iteration increments counter, counter >= -1 holds and the loop exits. I'm guarding both comparisons with MaximumResults > -1, so a negative value disables the cap and TotalSteps falls back to total. I'm using > -1 rather than >= 0 to match -1 as the sentinel; the two are equivalent for integers. Zero keeps its current meaning: the break fires right after the first fetched link.

The budget still counts fetched links, not successful records. That part stays as the existing comment describes. It's probably worth checking whether other providers or the setting's consumers treat -1 the same way. A test should run with MaximumResults = -1 and more than one link, and assert that every link is processed and that TotalSteps equals total. A second test should confirm a positive cap still stops at that count.